The guild tab panel's code is cluttered with explicit casts to UnityEngine.Component every time it reaches a button's gameObject or transform, and once for a child transform. It registers click handlers, shows or hides the member and non-member tab groups, places the create-guild flying text, and inspects child colliders. The casts make these short lines hard to read and review. They also obscure that the panel just works with its own button fields. The panel should read as plain component access, and every button must keep registering, toggling and positioning exactly as it does now.

Right now Start wires each tab button to its handler through ButtonEventListener.AddFunctionToButton. It passes the button's gameObject, reached by first casting the field to UnityEngine.Component. MapButton is the only field checked for null before this. ShowState calls JalviRo.AllGuildInfo.PlayerInGuild and then toggles six member tabs on and nine… rather, it activates six member tabs with bl and three non-member tabs with !bl, each through the same cast. The rank-lock branch passes the create-guild button's transform to TextField.MakeFlyingText the same way. The collider loop casts each child Transform to Component before calling GetComponent<BoxCollider>.

None of this casting does any work as far as I can tell. The button fields expose SetChosen and live on a MonoBehaviourExt panel, so they are probably custom component types that derive from UnityEngine.Component. A Transform is itself a Component. An upcast to a base class the value already is changes nothing at runtime. So what I'm fixing is readability, not a bug: the casts bury the one meaningful thing on each line, which button is being touched and what is done to it.

The simplest approach is to drop the cast and access gameObject, transform and GetComponent directly on the field or the loop variable. I'm not going to add a helper that takes a button and returns its gameObject, or loop over an array of buttons for the SetActive calls. A helper would just be a different wrapper around the same member access. An array would separate each button from its handler and its true/false group, and the explicit one-line-per-button layout makes it easy to check that membership split by eye. The comments about MapButton being optional and the two tab groups being exclusive stay as they are.

The one edge case that could make this more than cosmetic is member hiding. If a button class declares its own gameObject or transform member that hides Component's, then the cast currently picks Component's version and removing it would quietly switch to the hiding one. The same goes for a custom GetComponent. I still need to check the button class definitions for that before relying on the change. If a field's declared type turns out to be an interface rather than a component class, the code would stop compiling without the cast. That failure would be loud, not silent. Null handling doesn't change. Unassigned buttons other than MapButton still throw in Start, and there's no new guard.

Nothing outside this panel needs to change. ButtonEventListener.AddFunctionToButton and TextField.MakeFlyingText receive the same GameObject and Transform arguments as before, and the handlers, the SetChosen calls and the flying-text constants are untouched. The cleanup covers every cast of this kind in the panel, so no half-converted lines are left behind.

Since behaviour should be identical, a test should confirm that nothing moved. After Start, clicking each tab's GameObject should invoke its matching handler. ShowState should activate exactly the six member tabs and hide the three non-member tabs when the player is in a guild, and do the reverse when not. The locked create-guild click should spawn its flying text at the create-guild button's transform. The collider pass should still find BoxColliders on the panel's children. A clean compile is itself part of the check, because it catches any field whose type would need the cast.